Touch controls on the fire truck misbehave. Holding the water button with a finger makes the water flicker on and off, and its sound keeps restarting. Having a finger on the screen at all, even just to steer, stops the truck as if braking. Separately, driving within 25 m of the second destination ends the level before that destination has appeared. Touch play should work like mouse play, and the level should end only at a destination that is showing.

The level-end check compares the distance from the truck to destination2 against 25 and never asks whether destination2 is active. Passing near that spot early therefore sets LevelCompleted and skips level_complete. I'll require destination2.activeSelf as well. A test should drive to a point near the hidden destination and confirm that the level-complete screen (bgLC) does not appear. The same test should then confirm the normal route still works once the destination shows.

The water fault comes from the held-button handling. The water branch switches the emitter off whenever its held-button condition fails. That condition probably reflects mouse state only. With a finger down, the emitter is switched off every frame and switched on again the next, which also replays the water audio. I'll let that else branch run only when Input.touchCount is 0, and leave stopping under touch to the later touch block. That block currently fires whenever touchCount equals 1. It zeroes motorTorque and brakes while the finger is still down, so steering by touch also brakes. Restricting it to the single touch being in the Ended or Canceled phase makes it a real "finger lifted" handler. I still need to check that this block turns the water emitter and its audio off, since it becomes the only place touches stop the water. Tests should cover three things. A held touch on the water button plays the "Water" sound once across frames. Ending that touch stops emission. While steering by touch, brakeTorque stays 0.